The wrapper classes in the BelnoVex namespace free their native resources through single-letter calls like Module1.a, Module1.b, Module1.d, Module1.e and Module1.f. From the call site you cannot tell which native release each one performs, or whether a handle is being freed with the right routine. Each disposal call should clearly say what it frees: disk directories, disk sessions, extended device capabilities, CD-Text and network tags. Behaviour and release order must stay exactly as they are.

Each wrapper's cleanup path follows the same pattern. If m_hHandle is not IntPtr.Zero, or m_pStruct is not 0, it calls a Module1 helper with m_Burner.pk_get_component_interface() and the handle or struct, then clears the field so the finalizer does not release it twice. The helpers are named a, b, d, e and f, so nothing tells a reader that b frees a directory and a frees a session. Module1.a is also used elsewhere as a copy routine for NativeRecord, NativeEntry and NativeBlock, which probably means it is overloaded by parameter type. That makes the bare name ambiguous between copying and releasing. Module1.hu serves as a destroy routine.

I plan to route these calls through descriptively named entry points on a NativeMethods class: ReleaseDiskDirectory, ReleaseDiskSession, ReleaseExtendedDeviceCapabilities, ReleaseCDText and ReleaseNetworkTags. Copy and DestroyBlock take the place of the marshalling helpers. Renaming the call sites alone would not help, because the names have to live where the native calls are declared. The arguments, the zero checks and the clearing of fields stay the same, so a wrapper that was already disposed is still skipped. The NativeMethods declarations must keep the same signatures and bind to the same native targets; I still need to check each mapping, especially for the overloaded a. The related native pointer types are renamed at the same time. A test should dispose each wrapper twice and check that the release runs exactly once and the field ends up zero.